On the rented-house list, searching while the pager is on page 2 or later runs the new query but stays on that page. Matches that fit on the first page never appear, so results can look empty or incomplete. A new search should always start from page 1.

Right now but_Search_Click just calls LoadData, and LoadData presumably reads pgRent.PageIndex as it stands. pgRent_PageIndexChanged also routes through but_Search_Click, passing null, null. So the button handler has no way to tell a user's new search from the pager asking to move to another page, and the old PageIndex carries over into a fresh query. I want to reset PageIndex to 1 for every caller except the pager. The simplest signal is the sender. I have pgRent_PageIndexChanged forward its real sender and e, and in the button handler I reset only when sender is not pgRent. Putting the reset inside LoadData would break paging, because the pager reloads through that same path.

One thing still needs a look: whether setting PageIndex raises PageIndexChanged again and causes a second reload. The sibling list form gets the same guard. The test should go to page 2, then type a key that matches fewer than a full page of records, and check that all of them show.